In LerpLight, the local holding 1/duration is called just "d". The name says nothing about what it holds, so readers of the blend coroutine have to work out its meaning from the doc comment. Give it a self-explanatory name and keep the comment consistent with it, with no change in behaviour.

LerpLight works out the reciprocal of duration once and stores it in a local named d. Each frame, after the yield, it multiplies timer by d to get the 0-to-1 factor for Mathf.SmoothStep, and it writes the result to the global _Blend shader float. The summary comment explains d as 1/duration and gives the duration-2 example. A one-letter name forces the reader back to that comment. It could also be mistaken for a delta or a distance, especially next to Time.deltaTime.

I'm renaming the local to inverseDuration and updating the doc comment to match, so the comment and the code describe the same thing. I'm keeping the precomputed reciprocal rather than switching to timer / duration inline. Either would read fine, but the goal here is clarity with identical arithmetic, not a change in how the value is computed. The variable is local to the coroutine, so nothing else should need to change. No new test is needed beyond confirming the blend values are unchanged.